When a query fails and there is no reader, `SQLCloseCorrect` leaves the database connection open, so failed trigger runs leak connections. Also, trigger grid rows whose PLC server cannot be found show the previous row's tag type instead of a neutral default.

Today `SQLCloseCorrect` calls `DB.Reader.Close()` unconditionally inside its try. When `SQLQueryRequest` fails, as with a missing procedure, `Reader` is null. The resulting exception is logged and the method returns early, so the command and connection are never disposed. I mean to guard the reader close with a null check and let disposal always run. I also want to return up front when `DB.SQLConn` is null, since there is nothing to close. This matters more because the trigger runner will now call `SQLCloseCorrect` on its early-error paths, where the reader is often null. A test should call it after a failed query and check that `SQLConn.State` is Closed.

In both grid-building loops, each iteration resets `DBNumber` and `Offset` to -1, but not `tip`. A row whose server lookup fails therefore keeps the type of the row before it. I will reset `tip` to `TagType.typeByte` next to the other resets in both loops. Tests should check that such a row reads "-1", "-1" and "typeByte".